The game tests cover coasters and boat rides, but nothing checks that a transport ride does its job. That job is to carry guests from one of its stations to another, so they can reach parts of the park that no path connects. Today the test helper can build only a mini coaster with a single station. It has no way to build a second station on the track, and no way to build any other tracked ride. I want a test that builds a two-station transport ride, opens the park, and shows a guest riding it to reach a stall that no path leads to from the entrance.

BuildCoaster currently hard-codes Prefabs.MiniCoaster when it looks up the prefab in the attraction builder. It reads its track string one letter at a time. L and R pick a curve button by angle, S goes straight, U and D slope up or down, F flattens, and '+' presses the lift toggle and skips to the next letter. Nothing in that string can place a station, so every ride it builds has exactly one station. A transport ride with a single station is useless for what I want to test. The TransportRide class only reports canBeUsedForTransportation when getStationControllersCount() is above one.

The smallest extension is an optional Prefabs parameter that defaults to MiniCoaster. Existing callers stay untouched, and a new caller can pass Prefabs.MiniMonorail. For stations I add a letter T. The track builder already offers a stationToggle, so I drive that instead of reaching into the track data. Whatever turns it on also has to turn it off again, or every later segment comes out as a station too. So on every letter other than '+', I set stationToggle.isOn to whether the letter is T. On T I build the segment through BuildSegment(trackBuilder.stationToggle) and go on to the next letter. The '+' branch still runs first, so a lift press does not disturb the station toggle. I could have added a separate helper just for monorails, but that would copy the whole loop and the part that opens the window, for no benefit.

The test, G12, starts the empty park scenario with research and resources turned off. It builds a monorail along the front: the first station, seven straights, two station segments, a turn, and a long run back. The circuit closes, the ride window asks for the entrance and exit, and those end up beside the first station. I then find that first station as the controller that has an entrance, and the second as the other one. I assert there are two, then build the second station's entrance and exit through the window's "Build Entrance" and "Build Exit" buttons. I move the mouse to a tile and wait a few frames before clicking, so the builder's ghost is placed first. Finally I open the ride and assert its state is OPENED.

For the guests' side I need paths. I write a small LayPath helper that toggles the Paths menu open and clicks a first tile. It presses Build a number of times, pressing Rotate Left once before the last run, and closes the window again. One path runs from the park entrance to the first station's entrance. A short one runs from the second station's exit to a burger stall, which I place through the Shops tab. There must be no path from the entrance to the stall, or the guest could walk there and the test would prove nothing.

The coordinates are the fragile part. The second station's entrance and exit tiles have to sit beside the station segments the T letters produce. I should check that the exit really got built, and I assert second.getExit() is not null to catch it if not.

The assertions pin down the behaviour. The game runs at triple speed and waits for a guest, whom I make hungry. I wait until that guest buys a product, then check the experience log: there must be an EnteredAttractionExperience at the first station and a LeftAttractionExperience at the second. That proves the ride carried the guest across rather than around. AssertNoErrors then guards against noise once the stall is placed and again at the end.